The SpacePlanningController source files have collected a lot of using directives that no longer match what the code uses. Some of those namespaces define types with the same short names, so names like Project and DepartmentViewModel can become ambiguous and the build breaks or needs guesswork to read. I want this controller file's imports trimmed to what it really uses, and every type name to resolve to the intended type without ambiguity. Behaviour must stay exactly the same.

This file imports a long list of namespaces: PivotGrid helpers, the request factory, program import/export and project utilities, Infrastructure, and three TransitionHandlers namespaces. Most of them are probably leftovers from code that has since moved into the other partial files of SpacePlanningController. With that many namespaces in scope, the short name Project can probably match both AdministratorConsole.Core.Models.DB.Project and a type in one of the SpacePlanning namespaces. DepartmentViewModel likely has the same problem, because more than one model namespace may define it.

I will drop the imports this file does not need. Then I will pin the two clashing names with alias directives: Project to the Core DB model, and DepartmentViewModel to the ProjectProgram model. I prefer aliases to writing the full name at every use. A single alias fixes every use in the file, and the code that uses the names stays as it is. I keep the SpacePlanning.Helpers namespace imported, because code here probably depends on it, possibly for extension methods. A missing extension-method import only shows up as an error at the call site, so I need to check each removal against the whole file and not just against type names.

The other partial files of the controller need the same cleanup. Where a removed import used to make a short name resolve, the name has to be qualified instead. One example is HttpContext.Current, which becomes System.Web.HttpContext.Current. The real test is that the whole project compiles with no ambiguous-reference errors and no new warnings. The controller actions should also behave exactly as before, especially anything that takes a Project or a DepartmentViewModel.